Two town-building actions do not reach the server today. In the money house, pressing a locked house and confirming the prompt leaves it locked, and the house list never gains it. In the academy, an idle tech-module production line cannot be started: picking a production time from the time chooser does nothing on the server, and the line does not become busy or show the modules it will yield. Both should work end to end. The confirmed house should be unlocked and held by the account, and the chosen time should set the line producing, with the pending reward shown.

Right now the money house room lists the houses an account holds as MoneyHouseItem entries under MoneyHouseListContent.HouseListRoot, and it lists houses that can still be bought as MoneyHouseLockedItem. Pressing a locked item brings up a ConfirmPanel, but pressing BtnConfirm does not reach the server: the house stays locked and the account's MoneyHouseList is unchanged. In the academy, TechnologyModuleBoard has a btnProcess that opens TechnologyTimeChooseContent for an idle line. The entries in its timeList are probably never given an OnClickAction that sends a production request, so the line never becomes IsBusy and rewardItem keeps its old number.

The cause is probably the same in both places. The client UI exists, but the request path behind it (the client call and the game server's handler that changes the account) is missing or not wired. For the house I have to send an unlock request for the locked house's ID. The server adds the new house to account.MoneyHouseList and replies, and the client rebuilds the list so the locked entry turns into a held item. For the line I send the chosen time. The server marks the line as producing and sets RewardValue, and the board refreshes mProductLine and the reward text. I want the server to own the state, with the client redrawing from its reply. The other way would be to have the client guess the new list or reward value on its own, and that could drift from the account.

There are edge cases. The unlock may only be sent once the confirm is pressed, not when the locked item is pressed. After a refresh the list must not show a house as both held and locked. The time chooser should only take input for a line that is idle. The reward value the server computes has to be the one the board shows. Choosing a time also needs to close the chooser or replace it cleanly. The server's lookup of house 2's stats and of module yield per time choice still needs a look, so I know which values the tests can expect.

Beyond the client controllers, the shared server code and any message or data types probably change as well. That covers the unlock handler and the product-line start handler, plus the cached gamer state on the client.

The tests set up one house (ID 1) and expect two held items and no locked items after the confirm, with house ID 2 in the account. For the academy they add one Normal line, press the second time entry, and wait until the line is busy and the reward text reads "10". Then they check that the server's line has a RewardValue of 10. Both tests drive the wired buttons and then check the account's state on the server, not only the UI.